In the Flooded dungeon, killing a slime brings a new slime in its place. This makes the floor hard to clear, and it works against the rest of the roster, where a mob that falls stays dead. A slime should die to a strike like any other mob and leave no replacement.

The slime entry in DungeonCreatures is built with Melee and given AIController.BEHAVIORS.SPAWN_SELF_ON_DIE as its behaviour. Its neighbours get attack behaviours such as STRENGTH_ATTACK or POISON_ATTACK. That spawn-on-die flag is why another slime shows up each time one is killed. I could change what the spawn behaviour does, but other code may still use it, so that would mean checking every other user. It is simpler to leave that behaviour alone and drop the flag from the slime only. The slime's class, stats and reward numbers stay exactly as they are, so its balance is untouched.

The Melee helper probably takes the behaviour as an optional trailing argument, because that is the shape of the call once the flag is gone. I need to confirm that leaving it out gives a mob with no special behaviour. A test should load floor_waterDung at curDeep 3 and kill a slime. Afterwards the set of live mobs should only shrink, with no new mob added. Then, when I use kill-them-all, KilledMonsters should go up by exactly the number of mobs that were left.